In the license tool's record grid, the columns are identified internally by opaque names (c1 through c8). Code that looks up a cell, such as the one that colors the status cell, has to use a magic string like "c7", which says nothing about what it refers to. It is easy to break when columns are reordered or added. The columns should carry meaningful internal names that match the data they hold. Lookups by name should then read clearly, while the visible headers and the grid's behavior stay exactly as they are.

Right now the grid setup calls Col with names "c1" to "c8", each with a Chinese header and a width, and some with a flag. Rows are added positionally from the record's Serial, Customer, MachineCode, PeriodText, NotBeforeText, ExpireText, StatusText and IssuedText. After each row is added, the status cell is fetched with Cells["c7"] and colored Firebrick, DarkOrange or SeaGreen depending on the status text. The only link between "c7" and "status" is counting columns, and that is fragile.

I'll rename the columns after the record fields they display: Serial, Customer, MachineCode, Period, NotBefore, Expire, Status and Issued. The header texts, widths and flags stay the same, so nothing visible changes. Rows.Add is positional, so column order matters and mustn't shift; I'm keeping the order. The status lookup has to change to Cells["Status"] at the same time. If it doesn't, the indexer throws at runtime on a name that no longer exists. Before finishing, I should search the project for any other use of the old "cN" strings in sorting, export, or selection handlers, since those would break the same way. A test should fill the grid with expired, expiring and valid records and check that the Status cell gets the expected fore color, and that each column name holds the matching field.